The map screen has no button for setting sail. The tests can only leave the map by calling the method behind it directly. Players need a real button on the map's HUD that sets sail, to the chosen place or into the fight. The tests should press that button the way a player would.

Right now the scene setup finds the UI_map child of the HUD but puts no button on it. Every test that leaves the map, including the Ashore sequence here, calls NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat straight through a "click" command. That skips the UI completely, so nothing checks that a player can actually sail from the map. I'll add a SetSail button under UI_map, built with UiButton and wired to Ship_Map_TimeGoStop_nodelegat. Then the tests switch to "press Canvas/NEW_UI_aditional/UI_map/SetSail", the same way they already press the config-bar buttons by path.

The frame waits after the action stay the same: 120 here, and 200 or 1700 in the quest tests. Only the trigger changes. Every caller has to move together: the map, battle, tutorial and quest tests, including the weather loop in the battle tests. The tests should pin two things. Pressing the button while the map is open reaches the sea or the port, so the config-bar paths that come after it still resolve. And the button is reachable at that path whenever UI_map is showing.